After a factory reset with "reset and restart", the notetaker has to run again with default settings. It also has to stay the same process that was started, at the same place, and it must not start a second copy beside itself. A second copy, or a process that simply ends, leaves a device or a supervising script with two programs on one braille line, or with none. A user setting such as the hidden "MI" prefix on menu items must be gone once the restart is done. This behaviour needs a test that runs the real program the way the README starts it.

The reset is reached through the menus: System, then Reset to defaults, the "reset user-settings" checkbox, and the "reset and restart" button. I still need to check how the restart is carried out. Probably it launches a fresh Notetaker.exe as a child and then leaves, or the child keeps running next to its parent. Either way a caller that waits on the process it started loses track of the program, and the check that the user settings are really gone is only implied. I want the restart to happen inside the running process. It should drop the user folder's settings and build the UI again from the defaults, so the process id stays the same.

Unit tests on the reset logic alone would not prove that, so I drive the whole program. I start `mono Notetaker.exe` in the test's base directory with `NT_DEVICE_DIR` pointing there too. Standard input and output are redirected, and output is read as UTF-8. The program writes lines prefixed with "braille: ". I translate each cell back into text through the `europa.b2u` table, which is read as Unicode, using the offset from U+2800. The lines go into a BlockingCollection so that the test thread can wait on them.

A small helper sends a chord and waits for a line that starts with the expected text. It allows a shared deadline of 30 seconds and a 30 second TryTake per line. For scrolling through menus, where the number of W3 presses is not fixed, it accepts a repeat count. Any line that does not match leads to the chord being sent again, up to that many times, and after that the helper asserts on the last line. This handles menus whose item order may shift a little, and it does not let the test hang for ever.

To tell defaults from user settings, I seed `User/controls.xml` beforehand with a MenuItem whose Braille format is just `_LABEL_`, so menus show "Editor" instead of "MI Editor". Before the reset the test waits for the plain "Editor". After "CB reset and restart" it must see "MI Editor", and W3 must show another "MI" item, which shows that the defaults were reloaded and were not just cached for the first screen.

Two assertions at the end pin down the "in place" part. The first is that the process I started has not exited. The second is that no entry in /proc has that process as its parent. A small helper reads `/proc/<id>/stat`, splits after the last ")" so that a command name containing parentheses does no harm, and takes the ppid field. For folders that are not processes, or processes that have gone away, it returns "". The Finally block kills the program so that a failing run leaves nothing behind. The production side, meaning the restart path and the reloading of defaults, still has to be changed to match.